When a game file fails to load and no logger is configured, the failure callback for game-load errors never fires. Callers are left waiting, as if loading were still in progress. The load-error notification should always fire on failure, whether or not a logger exists to display the message.

Right now the catch block calls `_onGameLoadError.Invoke()` only inside the `if (_logger != null)` branch, after the logger has been cleared and filled. Without a logger, the exception is swallowed completely. Whoever registered `_onGameLoadError`, probably to restore UI state or go back to a menu, never finds out that the load failed. That callback reports the failure. Showing the message is a separate job, so the logger shouldn't decide whether it runs.

The fix is to invoke the callback first in the catch, before the null check, and leave the logger's text handling as it is. Calling it at the top means it runs even if something in the logging path goes wrong. The order changes for the logger case too: the callback now runs before the messages are written and before `_logger.Show()`. I should check that the handler doesn't hide or reset the logger in a way that conflicts with this. I'll also reword the comment so it says errors are not shown without a logger, rather than swallowed. A test should trigger a load failure with no logger and assert the callback fired once, then do the same with a logger present.